The controllers in the Community Operations MVC project, the operation type management screen among them, carry many using directives they no longer need. This hides each file's real dependencies and adds warnings. The unused imports should be cleared out, and nothing else about how the code behaves should change.

The controller in namespace AlneDex.Mvc.Community.Operations.Controllers imports several namespaces that probably nothing in the file uses: Fenlalio.CommonLibrary.Mvc.Attributes, Mvc.Constants, Mvc.Components.Filtering, Mvc.Exceptions and Mvc.Components. The generated controllers alongside it, such as OperationTypeManagementControllerGenerated, have the same problem on a larger scale, with notification, archive, reference data, business layer and contract model namespaces imported but never referenced. I want to prune those imports in this file and in the related controller files together, rather than add suppressions or leave the generated files alone, because each file should list only the dependencies it really has.

In this file I keep the usings for System.Web.Mvc, Helpers, Services.Contracts, MetaModels, System.Web.Management and the Generated namespace, since the code may still rely on them. I also need to check for extension methods and attribute types brought in by any namespace I remove, because those are easy to miss. Nothing here calls for a runtime test. The file has to compile cleanly in a build, and the existing tests have to pass unchanged.